When syncing with Microsoft Project, the tool opens an .mpp file derived from the current save path instead of the file the user just picked in the open dialog. Cancelling the dialog also carries on with the sync. The sync should open exactly the chosen file, and cancelling should stop it cleanly.

Right now an open-file dialog `ofd` is shown, and the only thing done with its result is computing `newfilename`, which is never used. Execution then continues whether or not the user confirmed. `SyncMSPPath` is built by taking `SavePath`, cutting it at its last '.', and appending ".mpp", so `FileOpen` targets a file beside the current save rather than the one selected. If the user cancels, the code still looks up WinProj processes and tries that guessed path.

I am adding an else branch on the dialog-result check that returns immediately. Then I set `SyncMSPPath` from `ofd.FileName`, which is the full path of the selected file. Assigning it directly seems better than rebuilding it from parts. The unused `newfilename` can stay for now. A test should confirm that a cancelled dialog leaves MS Project alone, and that the chosen file opens even when its name or folder differs from `SavePath`.